In the signature-capture code of the tablet view model, the memory stream that holds the PNG-encoded canvas is named `ms2`. The name says nothing about what the stream holds and makes the conversion harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The current code renders the canvas to `bmp` and wraps it in a `PngBitmapEncoder`. It saves the encoder into a `MemoryStream` called `ms2`, builds a temporary `Bitmap` from that stream, and copies the temporary bitmap into `SignatureImg`. When there is a current contract, `SignatureImg` is assigned to `signatures[0].bitmap`. The stream is then disposed by hand. The name `ms2` hints at a first stream that doesn't exist and hides that this one carries the PNG bytes, so I'm renaming it to `pngStream` and changing all three uses along with the explicit `Dispose` call.

I could also wrap the stream in a `using` block, since an exception before `Dispose` would currently skip it. That changes structure, though, and I want a pure rename that is trivially reviewable. No logic, ordering or exception handling changes, so the existing behaviour of the signature bitmap is what any test should keep pinned.